The settings screen's server-region picker reacts to every change-server reply, not just to its own requests. The title screen's region dropdown asks for a region change with the same server command, so when the player changes region there, the picker also handles the reply. It stores its own remembered choice, saves that region in PlayerPrefs and disconnects Photon a second time, so the saved region can end up wrong. The picker should act only on the reply to a request it sent, leaving the title's changes alone.

Right now ServerSelection registers CallBack_ChangePhotonServer with MessageCenter for protobuf_ChangePhotonServer in Start, and the registration stays for as long as the object lives. GetValue sends the request only when the chosen region differs from the current one, and it records that choice in curRegion. The callback then trusts curRegion: it stores the returned app id and the region, saves the region in PlayerPrefs and disconnects Photon. The title's dropdown uses the same command for other regions, so its replies reach this callback too. When that happens, curRegion holds a stale or default value, and the callback applies it on top of the title's change.

Checking a flag inside the callback would also work, but the listener would still stay subscribed the whole time. I would rather tie the subscription to the request. GetValue subscribes just before it builds and sends C2SChangeServerID, right after ShowLoadingMessage. The callback unsubscribes first thing, before it stops the loading message. That way each request gets exactly one reply handled, and no reply is handled outside a request. The early return for an unchanged region comes before the subscription, so it leaves nothing registered. There are two points I still need to check in MessageCenter: whether calling addObsever twice registers two handlers, and what happens to a handler whose object is destroyed while a reply is pending. The loading message probably blocks a second click in the meantime.

A test should pin down two things. First, a region change from the title's dropdown must not run this callback: PlayerPrefs and the disconnect should reflect only the title's choice. Second, the picker's own change must still apply exactly once, with no listener left behind afterwards.